Loading a ULS log into the viewer has two problems. Timestamps lose their fractions of a second when they are read in, so entries logged within the same second cannot be told apart or ordered properly. Also, the log file stays open if the read fails partway, for example on an empty file with no header line. Timestamps should keep their full precision, and the file should always be released.

FillDataTable opens the log through a FileStream with FileShare.ReadWrite, wraps it in a StreamReader, and reads the header with ReadLine().Split('\t'). On an empty file ReadLine returns null, so the Split call throws. The catch only rethrows, and nothing on that path closes the reader, so the handle leaks. I'm moving the StreamReader declaration above the try and disposing it in a finally block. This covers both normal completion and any exception. Disposing the reader also closes the underlying FileStream. I prefer this to a using block because it keeps the existing try/catch shape and the indentation intact.

Each timestamp that parses with DateTime.TryParse under en-US is written back through the parameterless ToString(), which drops milliseconds. Switching to the "o" round-trip format keeps the full precision. Whatever reads or sorts that column later probably still needs a look, to make sure it parses this ISO-style text. A test should load a line with sub-second time and check that the fraction survives. It should also load an empty file, confirm that an exception is raised, and confirm the file can then be opened or deleted.